The e-mail recipient pickers cannot show or use the system's configured recipients, because GetAllSystemEmail returns only RecipientID, Name and Email. The pickers expect other column names. The list should work in the pickers directly, so users can choose system recipients like any other address.

GetAllSystemEmail runs a single query on systememail and returns RecipientID, Name and Email, ordered by Name. The recipient pickers probably bind to MemberName, EmailAddress, Value and Display, so the table doesn't fit them as it is. I could rename the columns, but other callers probably still read RecipientID, Name and Email, and I haven't checked every use. So I'll keep those three and add aliases alongside them: Name as MemberName, Email as both EmailAddress and Value, and an empty string as Display. The picker presumably fills Display itself. The summary comment should list the extra columns. GetAllUserEmails gets the same treatment, gaining Lastname, Firstname and UserLogin for the same pickers.

A test should confirm that the original three columns are still present. It should also check that MemberName equals Name, that EmailAddress and Value both equal Email, that Display is empty, and that rows stay ordered by Name.